When a photo is opened from a project's Photos list, or from the photo attached to a selection, the full-screen viewer has no working arrows or close button. A user who taps a photo cannot move to the next one and cannot dismiss the viewer back to the list. The viewer should step between the project's photos with its arrows and show which photo is on screen, such as "2/2", with its caption. Closing it should return the user to the list they came from. The phone tests should cover stepping, closing and going back after an upload.

In the shared project page model, both places that open the viewer build an `ImageCarouselDisplayModel` with only `Images` set. The first passes the whole collection of project photos. The second wraps a single attachment. Both then call `NavigationHelper.NavigateToReadOnlyPageAsync`. The viewer this produces has no usable arrows or close control. That probably means the model's default leaves them off, and this caller never turns them on.

I plan to pass `true` to the model's constructor at both call sites. I won't change the default, because other screens that build this model may depend on it, and I haven't checked them yet. Keeping the change local to the project path limits the risk. I'll set it at the single-photo call site too, so close behaves the same there, even though arrows barely matter with one image. I still need to confirm that the constructor takes that argument and what each value means.

For the test, the "Before" entry has two photos, which makes stepping testable. I take the tap indices from the text returned by `tap Before`. The last numbered tap should be the right arrow and the first should be close. After the right arrow, the output should match "2/2" followed by "Kitchen wall". After close, the current page should be `NewMediaLabelsPage`. The viewer probably now renders more than one `WebView`, so asserting with `Single` on the web views would fail. I'll switch to `First` and keep checking that it includes the fileoid=411 URL.

The upload test needs a matching step. After the uploaded ".png / Delete" row appears, it should tap that photo's index, go "back", and then check that the page still reads "Title: Tile delivery" with the uploaded row present. That confirms that leaving the viewer returns the user to the selection, not to somewhere else, before the test continues with Draft. The new assertions also need `SyreRa.UI.Pages.MainTabs.Projects.Shared` imported in the test file, which is where `NewMediaLabelsPage` probably lives.